Once I pick a sound file with the sound Select button and save, opening the picture Select button for an icon node still shows only .wav files, so the image I want isn't listed. Picture and icon selection should list images normally, whatever was chosen before.

The sound, picture and icon Select buttons share one openFileDialog1. The sound path sets its Filter to wav files. Nothing clears it afterwards, so the next picture or icon browse inherits the wav filter and hides images like icon.png. The simplest fix is to reset openFileDialog1.Filter to an empty string at the end of the sound selection routine, so the shared dialog goes back to a neutral state. The other option is to have every picture and icon path set its own filter, but that touches more call sites and still leaves whatever state the next caller happens to find. I should probably check whether any other handler also sets Filter and forgets it.

A test should pin the real user sequence. Create a .wav and a .png in a temp folder. Select MSOUND and choose the wav through btnSoundSelect, then save. Select MICON and open btnPictureSelect. Inside that dialog, record whether the ListView has an item for icon.png before naming the file, and assert it once the dialog is done.